ReferenceShowRecordRow can only be created through its keyed constructor, so nothing can place a fresh, empty row straight under a parent the way ReferenceEditRecordRow allows. Callers that build rows under a parent need this, and the row's Cells must be a valid empty sequence right away.

Today ReferenceShowRecordRow has a keyed constructor that starts _cells from the shared empty sequence so Cells is never null before load fills it. There is no way to attach a new row directly to an IParent<ReferenceShowRecordRow>. ReferenceEditRecordRow already offers that, and parent-based creation elsewhere probably expects the same shape from the show row. DataSource is getting a comparable parent-based constructor that also takes a key, alongside its (parent, name) one.

I'll add a constructor that takes IParent<ReferenceShowRecordRow> and passes parent.AsAbstractObject to the base. It sets _cells to Collections.EmptySequence<ReferenceShowRecordCell>() and runs OnAfterInit inside EnterWriteLock/ExitWriteLock with try/finally, so the lock is released even if init throws. I'm mirroring the edit row instead of routing through the keyed constructor, because no key exists at this point. A test should check that the new row's parent is the given object, that Cells is empty and not null, and that OnAfterInit ran.